Before uploading the medical record front page (病案首页) for the Guizhou insurance plugin, the completeness check misses the admission department. A record with no admission department passes and is sent upstream, where it is probably rejected or stored incomplete. It should be stopped locally with the existing "admission/discharge info incomplete" error.

Right now, after `registerNo`, `fillDept` and `fillUser` are filled in, the code throws "病案首页入出院信息不完整，请检查" if `admissionTime`, `admissionWard`, `dischargeDept` or `dischargeTime` is null or empty. `admissionDept` is never tested, even though `dischargeDept` is. So the check is asymmetric, and a case that has a ward but no admission department goes straight to submission. The gap looks like a simple omission.

The fix is to add `string.IsNullOrEmpty(caseInfo.admissionDept)` to the same OR chain, so it reuses the existing exception and message. I don't want a separate message or a separate branch, because the user-facing text already covers "admission/discharge info". `IsNullOrEmpty` lets a whitespace-only department through, the same as the other fields, and I keep that behaviour for consistency. A test should build a case with every field filled except `admissionDept` (null, then empty) and expect the exception. It should also confirm that a fully populated case still goes through.